On the web server role settings page, the FastCGI "Enable" checkbox does not start out ticked as intended, and the PHP versions table lists its header columns in an order that probably no longer lines up with the cells below them. The view also carries imports it does not use, one of which may make some type names ambiguous. The form should show FastCGI enabled by default, the PHP filter path heading should sit in the right column, and the view should compile cleanly against the current BRARENEX namespaces. This matters because admins configuring a web server see a misleading table and default.

The FastCGI row calls Html.CheckBox("fastcgienabled", "true"). Passing a string as the second argument probably does not reach the bool isChecked overload. It more likely binds to the overload that takes an object of HTML attributes, so the box renders unticked and the "true" has no useful effect. The intent is clearly a default of checked. So I pass the literal true, which selects the isChecked overload, and change nothing else on that row.

In the PHP versions table head, the PHPFilterPath heading is written after the switch on platformImageURL.ToUpper(), which adds platform-dependent header cells. I move that heading so it is written before the switch. My reading is that each row writes its filter path cell ahead of the platform-specific cells, so the current head puts the label over the wrong column. I still need to check the row body to confirm that, and I must make the same move in the .cshtml source rather than only in the generated class. Moving the one heading is simpler than reordering every row's cells, and it keeps the existing switch untouched, including its break cases.

I also drop three imports that the view does not use: System.Web.WebPages.Html, BRARENEX.Web.Models.OSUsers and System.Web.Script.Serialization. The last one comes from an @using near the top of the .cshtml, so that line goes from the source too. System.Web.WebPages.Html defines types such as SelectListItem that share names with System.Web.Mvc, and the controller builds System.Web.Mvc.SelectListItem lists. Keeping both namespaces around probably invites ambiguity, and the OSUsers models are not referenced here.

For testing, I would render WebServerRoleSettings for a role with no saved settings and assert that the fastcgienabled input carries checked. I would then assert that the PHPFilterPath header appears before the platform-specific headers for each platform value and sits above the filter path cell in a row. A build of the views should also confirm that nothing else in the page relied on the removed namespaces.